When a single invoice request (开票申请) is deleted by its serial number, or a single warning item older than seven days is purged, nothing is logged, even though the row really was removed. The success message only appears when two or more rows go at once, so the log understates what happened and makes single-row deletions hard to trace. Any deletion of one or more rows should be logged.

In four places the code runs a delete through conn.Execute, keeps the affected-row count in cnt, and logs success only when cnt > 1. Three of these delete request rows by serial via DeleteApplyOfLsh, and one purges Invoice_WarningItem rows whose WarningTime is at least 7 days old. A serial normally maps to one request row, so the usual case is cnt == 1, and that case writes nothing. The cleanup message that reports cnt likewise stays silent when exactly one stale warning is removed. The condition is off by one: the intent is plainly "something was deleted", which means cnt >= 1.

I'm changing only the comparison, to >= 1, in all four spots. I'll leave the transaction handling alone. The first comment says the commit happens even when nothing matched, so zero rows still logs nothing and still commits. I'm also not turning a zero count into an error or a warning, because that would change behaviour beyond logging. In the third spot the delete uses apply.Fpqqlsh but the message prints fpqqlsh. That mismatch probably deserves a separate look rather than a quiet fix here. A test should delete exactly one request and one stale warning and check that each success message is logged, and check that zero matches produces no message.